Every test that drives the site has to build a Site and then remember to call Open on it before doing anything. Because that step is easy to forget, several test classes, FormsTests among them, each keep their own small Open helper that only wraps those two steps. The result is duplicated boilerplate and an object that can sit in an unusable, page-less state. I want a Site to start life already on a page, so each test can say in one step which page it begins from. The page-opening behaviour itself should not change.

Today Site has a parameterless constructor that only sets a browser User-Agent on its HttpClient. Nothing is loaded until someone calls Open with a path, which is what fills Url and Html. FormsTests keeps a static Open(string path) helper that creates a Site, opens the path and returns it. Its four tests call that helper with either "Boatyard/request_form.aspx" or "App_Web_zlxkv1my/faq.aspx". The other test classes either repeat the same helper or write out the two steps inline.

The root cause is that construction and the first navigation are separate steps even though no test ever wants one without the other. I'll give Site a constructor that takes the path, sets the User-Agent and then calls Open. I'll drop the parameterless one so an unopened Site can't exist. I considered keeping the helpers and making them shorter, but they only exist because the constructor is incomplete. Leaving them would keep a second way to start a session. Open stays public because tests such as the yacht-page one still navigate to another URL with the same Site afterwards. That one cookie-carrying client keeps working across those calls.

In FormsTests I delete the helper and have each test construct Site with the path directly. The Submit helper and the PostBack calls don't change. Each test still repeats its path. That is only two literals across four tests, so I won't add constants here the way the single-page classes do. Because the constructor performs an HTTP request, a page that fails to load will now fail at construction instead of at a later Open call. For a test that's fine: the failure still surfaces at the start of the test.

Removing the parameterless constructor breaks every `new Site()` in the project. That includes NewsAndEvents, ServiceDirectory, Classifieds, Attractions and the content-page tests, plus any other callers I still need to look for. The content-page test also used Open's return value inside Assert.Contains. It should now read the Html property of a freshly constructed Site instead. The tests themselves are the check: they should pass unchanged in meaning, with each one starting on the page it names.